Quitting the macOS client after a session never actually ends the app. Termination is deferred until the protocol library exits, but nothing then tells the app it may finish quitting. Choosing Quit should reliably close the app once that exit completes.

Today, a Quit during or after a session answers Later, so the app waits for the protocol library to shut down first. The state manager eventually reports that exit through the ExitPending state, but the macOS window manager never listens for it. So ReplyToApplicationShouldTerminate is never called and the app hangs in the pending-quit state. I'll subscribe to stateManager.StateChanged in the window manager's constructor. I'll react only when UpdatingState is ExitPending and CurrentStates marks it true, so that clearing the state does nothing. I'll post the reply through BeginInvokeOnMainThread rather than call it inline, because the event may fire off the main thread, and AppKit expects the terminate reply on the main run loop.

The end-to-end launch test should pin this down. After disconnecting and checking the ended page, it activates the QUIT_WORKSPACE menu entry and runs the loop until NSApplication.SharedApplication.Terminated. The doc comment gains "quits" to match. That proves the deferred terminate is actually answered. Whether the test host's NSApplication exposes a Terminated flag still needs a look.